Two tests in GameTests decide whether the briefing panel has closed by taking the third child of the "Board" object. They break as soon as the children under Board are reordered. The tests should check the briefing panel itself, so that they keep passing when the scene layout changes.

The contract-button test and the Skip-then-Buy test both assert that Host.Find("Board").transform.GetChild(2) is inactive. That index is an assumption about the scene's hierarchy. If a child is added or moved under Board, the assertion could end up testing an unrelated object and pass or fail for the wrong reason. The game already exposes the briefing as FarmController.Instance.PanelBriefing with a Panel object, so I can assert on PanelBriefing.Panel.activeSelf directly. That states what the tests mean, the same way they already use FarmController.Instance.Quests.

I'm choosing the controller reference over finding the panel by name. A name lookup is still a string tied to the scene, and the controller already holds the panel. The timing stays as it is: in the first test the check still follows "wait 0.1", and in the second it still follows "click Buy". What the tests should pin down is that the briefing is closed at those moments. The asserts on money, fuel, texts and contracts stay unchanged.